Tidy ScoreTableBackground's row-drawing loop before further work. The top edge of each horizontal line is held in a variable called tempY0. It is not temporary, and the name sits badly beside y1 and y2. The goal is clearer code with no visible change to the drawn table.

Inside the loop over rows, GetHorizontalLine(i, false, out thick) gives a value stored as tempY0. The next calls give y1 and y2. tempY0 is then passed straight to painter.FillRect as the top corner of the band that spans the full width. Nothing about it is scratch or temporary; it is the start coordinate, the partner of y1. The "temp" prefix makes a reader look for a reassignment that isn't there. Renaming it to y0 makes the three values read as one set. I'm keeping it a local and not inlining the call, because y0 reads better next to y1 in the FillRect call.

It is a pure rename. The call arguments, the out thick parameter, the fill colours and the loop bound i <= rows stay as they are, so the output should match pixel for pixel. I only need to check that no other y0 is declared in the same scope. A test is probably not needed beyond confirming that the table background looks unchanged.